The formula parser gets several ordinary expressions wrong. Chains of products and quotients give wrong results: "8/4*2/2" should be 2, and "2*z/4*3" at z = 1+j should be 1.5+1.5j. A function whose argument is a plain name or number gets no value unless it happens to be the last piece of the formula, so "sin(x)*cos(y)" and "sin(2)*cos(3)" fail. A function cannot take a user parameter either, so "sin(k)+z" with a parameter k fails. All of these should evaluate correctly in every calculation mode, because users type such formulas routinely.

When the parser splits a product or quotient, it writes the current operator sign into the node's Operation. Then, depending on caret, it overwrites that Operation with the operator that follows the factor and updates OpSgn. So every factor ends up carrying the operator after it, not the one before. Evaluation combines factors left to right, so this mismatch shifts every operator by one position. In "8/4*2/2", the 4 is treated as if a multiplication applies to it, and the result is wrong.

The fix is to let only the first factor take the following operator. Every later factor keeps the sign that came before it. OpSgn probably starts out empty, so the first factor is simply the case where OpSgn is "". In the caret < 0 and caret > 0 branches, I set Operation only when OpSgn is empty, and I still update OpSgn as before. I considered rewriting how the node list is built, but that touches much more code. Using OpSgn, which already tracks the previous operator, is the smallest change that gives the left-to-right semantics. I will add a short comment saying this, because the rule is not obvious from the code.

The function problem is separate. In all four evaluation routines, a pFunction node computes its own value from Expresion only when i = ArrayEcuationUBound. The intent is to catch "the argument was never split further", but being the last node is only a proxy for that. In "sin(x)*cos(y)", the node for sin(x) is not last, so it never gets a value. I will replace that test with a check that no later node has ParentLink equal to i. The loop only needs to start at i + 1, since children are probably always appended after their parent. That assumption deserves a quick look at the tree-building code. The check is linear per node, which is fine for formulas of this size.

Inside that leaf branch, the fallback converts Expresion to a number (CSng outside the polar routine), which fails for a name like k. I will insert a lookup with FindParamPosition before the numeric fallback and take the parameter's Value.binomical. The polar routine needs Value.polar instead, and it uses TmpVal(i) = rather than setting parts. The existing checks for the variable names, "e" and "j" come first, so a parameter named like one of those is shadowed inside a function argument. That matches how those names already behave elsewhere, so I leave the order alone. All four routines need the same two edits; missing one would make a mode disagree with the others.

Separately, Storage3DParseB.ModifyParam assigns what is apparently a Boolean result from objParse.ModifyParam straight into an AddParamResult, and it never returns a value. It needs to map true to Changed and false to NoAvailable, and to return that result, so that callers see Changed and the grid is marked for recomputation.

Tests should pin down several cases. "2*z/4*3" at 1+j should give 1.5 in both parts, and "8/4*2/2" should give 2. "sin(x)*cos(y)" at (0.5, 1.2) and "sin(2)*cos(3)" should match Math values, to check that non-last function leaves work. "x*x*x/20" at 2 should give 0.4, so a trailing quotient after several products is covered. "sin(k)+z" with k = 1 covers parameter arguments. A Storage3DParseB test should modify k and check that ModifyParam returns Changed and that the data grid reflects the new value.